The test for air rotation on the articulated dump truck only checks that the truck turns more than 10 degrees while FrontRotation is held. That can't catch a wrong rotation rate. The test should check that full input turns the truck at the configured air control speed.

Right now the test samples the truck's rotation before calling Hold("FrontRotation", 0.5f) and again after it returns. It then asserts only that the angle is above 10 degrees. That window includes the ramp-up of the held input, and possibly frames after release, so the measured angle mixes in transitions. It also puts no ceiling on the rotation. A rate that is double or half the intended one would still pass. To pin the rate I want the measurement taken entirely while the input is held. I'll pass a callback to Hold, record the rotation inside it, run half a second, and measure the angle there. This assumes Hold accepts an action to run while the key is down, which still needs a look.

At 45 degrees a second, half a second should give about 22.5 degrees. I'll assert the angle falls in the 20 to 25 range, which allows for frame quantisation. A comment will tie the number to the air control speed. The Level01 half of the test stays as it is. It now declares its own `before` Quaternion, because the first half no longer defines that variable.